In NicerGridLayoutGroup's per-frame check, the local variable holding the number of active children is called `nextChild`. That name suggests a child object or an index rather than a count, which makes the rebuild-on-change logic harder to read. Rename it so it plainly says what it holds, without changing behavior.

The method counts the active children each frame with GetActiveChildren().Count and stores the result in a local named nextChild. It compares that value with lastChildCount, calls UpdateLayout when they differ, and then saves it back into lastChildCount. There is also a debugToggle branch that forces a rebuild. The logic works, but nextChild reads like "the next child" or a position in a list, not a total. A reader could easily misread the comparison with lastChildCount. The field name already says "count", so the local should match.

I'm renaming the local to activeChildCount and updating all three places it is used. I'm not renaming the field or changing the GetActiveChildren call, because the misleading name is only on the local. The rename touches nothing outside this method, and the comparison and assignment stay exactly as they are. No new test is needed. Existing behavior, where a layout rebuild happens when the active child count changes or when debugToggle is toggled, should keep passing as before.